When a Finacle sweep record's message contains characters such as &, < or >, the XML batch built for the stored procedure is malformed. The procedure then fails to read the whole batch of sweep results. Sweep messages should reach the procedure intact, whatever text they contain.

Right now the loop over lstFinacleSweep builds an XML string by concatenating each field's plain text between tags inside a rows/xmldata structure. The existing comment says it outright: there is no escaping. SWEEPMESSAGE is free text, probably an error or status description from the banking side. It is the field most likely to contain markup characters, and if it holds an ampersand or angle bracket, the document the stored procedure parses breaks.

I'll escape only that value with System.Security.SecurityElement.Escape. Wrapping it in Convert.ToString covers a null message, which Escape would otherwise pass through as null. Element names stay exactly as they are, since the procedure reads them. I'm not rewriting this with XmlWriter, because that would mean reworking the whole builder. The other fields look like IDs, statuses and amounts, but whether they can carry markup characters still needs a look. A test should send a message like "A & B <x>" and check that the document parses and that the procedure gets the original text back.